The frmColor form still declares its CIE colour-system variable through the old CIEColorSystems container. The CVC library is being consolidated, and that struct now lives in ColorSpace. The form should build against the reorganised library without changing how it behaves.

There are two places in frmColor that declare a local CIECSv. One is the routine that takes an observer string, a reference-white string and an XYZ colour. The other takes a ReferenceWhite.struct_ReferenceWhite and an XYZ colour. Both type CIECSv as CIEColorSystems.struct_CIEColorSystems. The second one fills it from RWv.CIEColorSystems. The struct type now belongs to ColorSpace, so I only need to requalify both declarations as ColorSpace.struct_CIEColorSystems.

The ReferenceWhite.CIEColorSystems member should now be the ColorSpace struct. I still need to confirm that, but if it holds, the assignment from RWv stays type-compatible and nothing else in these routines has to change.

I am not adding an import alias or a local type shim. Other forms already qualify through ColorSpace, so matching them keeps the code consistent. The same consolidation also renames the get_ accessors, such as get_ReferenceWhite, get_RGBFactor and get_CMF, across other forms. I should check whether frmColor calls any of them further down.

A new ColorSpace test already pins the XYZ-to-L*a*b* conversion for sRGB red under D65. For this form, a clean compile is the main check.